The RS-485 test that changes a sensor's RTU address through the UI accepts the sensor answering at either the old or the new address. That hides a failure to switch. The test should demand that the sensor comes back only at the new address.

Right now, after clicking _btnSetRtu and checking that Ui.Cfg.ConnSettings.RtuNumber equals newRtu, the wait polls both rtu and newRtu. It succeeds if either address returns the serial 1000000 + rtu and has newRtu in register 40368. So a sensor that stored the new value but kept answering on its old address would still pass. The restart onto the new address, which is the behaviour the comment describes, is never actually proven.

I am narrowing the condition to newRtu alone, for both the Serial lookup and the _stand.Read of 40368. I keep the same 10000 timeout so the sensor has time to restart. The serial check still ties the reply to the original sensor, so another device sitting on newRtu can't satisfy it. The stand probably has to really re-address the simulated sensor for this to pass, and that needs a look in the other files. The later steps on the Communication tab stay as they are.